The helper that drives a game session only accepts a machine prefab name. It always builds a freshly seeded casino from that name, using the player's default starting balance. Because of this, no test can open a machine in a casino whose saved state has been altered first, such as a player with only a few chips. We want to check that Bingo, Lotto and Pinball refuse a stake the balance cannot cover. To do that, a test needs to prepare its own casino data and then play a machine in it. The existing game tests must keep working unchanged.

Today `Play` takes a machine prefab name and passes `GameProcess.SeededDataDir(machinePrefab)` directly to `GameInProcess.Run`. It adds the open step for the machine, the caller's steps, and the exit-button click, wait and quit. It then asserts that the log contains no "Exception". The seeding happens inside the helper, so callers never see the data directory. They cannot edit anything in it, for example the account file, before the game starts.

I want tests where the player holds 5 chips, made by rewriting the balance in the seeded `AccountFile.xml`. I considered an optional parameter on `Play` that would be applied to the data directory before the run. That pushes one-off concerns into a shared helper. A more direct shape is to have `Play` take the data directory itself. Callers then either pass `GameProcess.SeededDataDir(prefab)` unchanged or pass a directory they have already modified. The helper keeps owning only the open/steps/exit/quit sequence and the exception check. I will rename the parameter to `dataDir` and update the summary to say it plays the one machine of the casino saved there.

Every existing caller has to change, because it now must do the seeding itself. In this file that means `Play` for Bingo, Lotto, Pachinko and Pinball. In the rules tests it means the Bingo wins, Lotto rounds and Pinball payouts callers. Each becomes `Play(GameProcess.SeededDataDir("..."), ...)` with the same prefab string as before, so behaviour stays identical. Any other callers elsewhere in the project still need a look. Since the signature is still `(string, string, params object[])`, a missed caller would still compile but would hand over a prefab name as a directory. I will grep for `Job.Play(` and `Play(` to be sure.

The new rules tests will build a poor casino with a helper that seeds the directory and replaces `Balance="10000"` with `Balance="5"`. That replacement silently does nothing if the seeded file's text differs, so the tests should prove the balance really is low. For Bingo, the test should assert that the balance after clicking BuyTickets equals the opening balance and that the ball source is not playing. For Lotto and Pinball, it should assert that nothing is taken and no round starts.